In the UsersMover fade loop, the local variable that holds each user frame's target scale has a meaningless name, "cccc". Anyone reading or changing the fade has to work out what it means. Please give it a name that says what it holds. The fade must behave exactly as it does today.

Inside the fade loop, for each index i, the code sets the alpha of smallPhoto and smallFrame by lerping from 0 to 1 on fade. It then picks a scale in "cccc". The value is 1.1 when i equals rotateTo and RoomGameManager's playerController is not null, and 0.9 otherwise. Each axis of userFrames[i].transform.localScale is set to Mathf.Lerp(cccc, 0f, fade). The variable only ever holds the scale a frame moves toward as fade drops to 0. The name "cccc" hides that, even though the comment above it explains it.

I am renaming it to frameScale at its declaration, at both assignments, and at all three uses in the Vector3. I am not restructuring anything. The initial value of 1 is always overwritten by one of the branches, and it is tempting to clean that up or collapse the if/else into a ternary. I am leaving both alone so this stays a pure rename with no change in behaviour. The variable is local, so nothing else in the project should need to change. Scaling, alpha and the loop exit on fade <= 0 all stay as they are, so no new test is needed beyond a visual check that the fade looks the same.